The settings-window join/leave code in the shopping-list mod is hard to read. A local holding the shared list of candidate entries has an unclear name, `cany`, that says nothing about what it holds. When the driver component is attached, the plugin is cast to `Component` before its GameObject is fetched, and that cast looks unnecessary. Tidy these up so the code says what it means, without changing how a mod joins, registers, or leaves the shared settings window.

Both Join and Leave read `root["candidates"]` into a local called `cany`, and it is unclear what the name is meant to say. The list holds one dictionary per participating mod, with guid, level, failed, and the activate and deactivate delegates. On join, any older entry with the same guid is removed first and then `_cand` is appended. On leave, only the entry that is exactly `_cand` is removed. I'm renaming the local to `cands` in both places so each reads as "the candidates list". Because it is only a local rename, the lock on `root`, the nested lock on `mods`, and the same-record check in Leave all stay exactly as they are.

The `((Component)plugin).gameObject` expression is noise if `plugin` is already a Unity component type. I expect it is, since a BepInEx plugin derives from MonoBehaviour, so `plugin.gameObject` should compile on its own. I still need to check the declared type of `plugin` in this method before dropping the cast. If it is typed as something looser, the cast has to stay.

This belongs to a wider cleanup of unclear short names across the mod, such as `sz` becoming `max` in the canvas-measurement code and `L` becoming `lines` in the parser. No behaviour should change. A test only needs to pin down that joining twice with the same guid still leaves one candidate. It should also check that leaving removes the mod's record only when that record is still the one this copy registered.